Loading stalls on pre-warming the object pool. At startup the pool builds a fixed number of copies of every prefab on a configured list, one prefab per frame, before it reports that objects are pooled. This delays the loading screen for objects that may never be used, and it keeps an inspector list that has to be maintained by hand. The pool should finish loading at once and create instances only when something asks for one.

Right now Initialize sets initialized and starts InitializeCoroutine. The coroutine walks pooledObjects, tops each prefab's pool up to pooledAmount through CreateInstance, and yields after each prefab. It sets loadingProgress to the fraction of the total covered by the prefabs done so far, or to 1 when the total is zero, and only at the end logs the count and fires ObjectsPooledEvent. GetPooledObject already creates a new instance when every existing one is in use, so the pre-warm is an optimisation and not something the pool needs to work. I want to drop it completely rather than set pooledAmount to zero or empty the list. That removes the pooledObjects and pooledAmount fields, the coroutine, and the System.Collections import. Initialize then sets loadingProgress to 1 and triggers ObjectsPooledEvent straight away.

The main edge case is timing. The event now fires inside the Initialize call and not on a later frame. Any listener that subscribes after Initialize runs will miss it. I still need to check the order in which whatever waits on ObjectsPooledEvent subscribes. The early return for an already initialized pool stays as it is. Scenes or prefabs that set the removed fields will just lose that serialized data. Slash's powerIndicator is being removed alongside this. A test should check that loadingProgress is 1 and the event fires once, synchronously, and that GetPooledObject still returns an inactive new instance for a prefab it has never seen.